When a scripted click fires a button wired through the example's reflective call helper and the handler throws, the failure arrives wrapped in a TargetInvocationException. The console then shows a generic wrapper error instead of the handler's own exception and message, which makes script failures hard to read. The field filling that builds test objects should skip fields marked NonSerialized by checking that attribute directly, matching how the serializable fields are already picked. The filling helper's public surface should also be a single entry point that adds the component if needed.

Run looks up the public instance method named by Method on Target and calls MethodInfo.Invoke with either no arguments or the single Argument. Plain Invoke wraps anything the target throws in a TargetInvocationException. The command runner now catches its own command exception type to print "error: ...", and a failure raised inside a clicked handler probably has to reach that catch unchanged. Instead of catching and unwrapping InnerException, which loses the original stack trace, I pass BindingFlags.DoNotWrapExceptions to the longer Invoke overload, with a null binder and null culture. I still need to check that the runtime the project targets supports that flag. Otherwise the code does not compile, because BindingFlags has no DoNotWrapExceptions member there.

In FillFields the skip condition used field.IsNotSerialized. That is the metadata flag behind [NonSerialized], and newer compilers may flag it as obsolete. I test for NonSerializedAttribute with IsDefined, the same way SerializeField is already tested. The public-or-SerializeField rule, the init-only skip and the skip of already non-null fields stay as they are.

Fill<T> only ever ran after Add's get-or-add step, so I fold it into Add and move its comment about count pairs there. An array field gets the given number of elements, or none if not given, and a single field given 0 is left empty. Before removing Fill I need to confirm nothing else calls it. The callers that grab Add's return value, such as the City and NodeAnimationController setups, keep working because Add still returns the component. A test should click a button whose handler throws and check that the console shows the handler's own message rather than a TargetInvocationException. It should also check that a [NonSerialized] public field stays null after Add.